The item-type enum now names keys in the singular, like Potion, Weapon, Armor or Ring. The inventory's key and item views still use the old plural member. The project no longer builds, and keys cannot be split from other items.

The `keys` and `items` properties re-filter `inventory` on every read. They compare each entry's `itemType.ItemTypeID` with the enum value for keys, once with `==` and once with `!=`. Both still point at `eItemType.Keys`. Since the enum spells that member in the singular, these two lines are probably what breaks the build. I only need to point both filters at `eItemType.Key`. The integer behind it is unchanged, so already stored `ItemTypeID` values keep matching. The split itself stays the same. `usableItems` and the equipment view build on `items`, so they follow along untouched.

I could keep a plural alias in the enum, but the other files already use singular member names, so one spelling is cleaner. Other references to the plural name elsewhere in the project still need a search. A test should check that a key lands in `keys` only and a potion in `items` only.